When a catalog export fails, the error response carries the exception's stack trace, not a readable message. The export endpoints should answer with status 500 and the plain message "Export File could not be created", so callers get a clear, stable error and internal details stay out of responses.

The export actions in the integration controller wrap their work in a catch of Exception and rethrow CreateResponseException with ex.StackTrace and status 500. That catch also swallows the HttpResponseException that the catalog export throws itself with ExportCreationErrorMessage, so even the intended message gets replaced by the trace. I'll pass ExportCreationErrorMessage in the catch instead of the trace, and do the same with FileUploadErrorMessage in the upload action. Rethrowing an HttpResponseException as-is would only keep the message for that one path; using the fixed message everywhere is simpler and never leaks internals. The comments that cite line numbers need rewording too.

In the test that requests an unknown catalog, export/catalog/c{_id}, I'll keep the 500 check and also compare the body exactly to {"Message":"Export File could not be created"}, so a trace cannot slip back in.